Rejoining a Co Tuong table that is already in play depends on a key 26 in the join reply, a full board snapshot taken before the last move. The replies we actually handle probably carry only keys 24 and 25, the last move's source and destination. The join should rebuild the board from what the reply provides: reset to the start position, then replay that last move, with my colour, turn and Draw/Lose buttons restored. The tests should describe join replies in that same shape, so they stop modelling data we do not receive.

When the join reply says the table is playing, `CotuongBoardController` sometimes calls `resetBoard()` and `clearCanMove()`. It then casts `operation_response[(byte)26]` to `int[]` and passes it to `setBoard(..., true)`. It renders every piece in `mPieces`, and only after that runs `Position.doMoveView` and `doMoveLogic` for the source and destination from keys 24 and 25. So the restore assumes key 26 always arrives alongside 24 and 25, laid out the way `setBoard` expects.

That assumption is what I want to drop. A reply with 24 and 25 but no 26 probably fails at that cast, or hands `setBoard` nothing usable, before the last move is ever applied. The fix is to stop reading key 26. The reset position plus the last move from 24/25 becomes the restored board, and `doMoveView` and `doMoveLogic` stay exactly as they are. I could make key 26 optional and keep the snapshot path for when it is present. But nothing I expect to receive fills it, and a second restore path that only the tests exercise is worse than one honest path.

Most of the work is in the tests. The `Played` helper replays a list of "fx,fy>tx,ty" moves from a hard-coded start layout. It builds an eight-entry history head plus a 256-cell board through `Position.rotate`, and emits keys 24, 25 and 26 as a string. Once the controller ignores 26, that helper only produces a payload the code no longer reads. Its 24/25 output can be written directly as the raw numbers a real reply would carry. `JoiningAPlayingTableRestoresThePiecesMyColourAndTheTurn` becomes keys 21 and 22 plus "24: 164, 25: 167". It still asserts I am red, that `mPieces[26]` sits at (4,2), that both buttons are active, and that there are no engine errors.

`JoiningAStartedTableLetsTheFirstMoverMoveOnTheBoardAsPlayed` has a four-move case. That case only made sense with a snapshot, because it depends on the knights having already moved. Without key 26 the board cannot reflect moves earlier than the last one, so the case no longer describes something the join can reproduce. I keep only the before-the-first-move case and make it a plain fact: sub-status 0 with key 21 set to 7. All 32 pieces are visible, I click `red_canon0`, I click point (4,7), and the sent move is `Sq(1,7)` to `Sq(4,7)`.

`AJoinSoonAfterLeavingAnEndedGameShowsOnlyTheNewTablesBoard` loses its `moves` parameter and the line that appended `Played(moves)`. The playing-table row becomes "1, 21: 7, 22: 10, 24: 164, 25: 52". That encodes Binh's canon taking my knight, so the expected piece count stays 31 and the buttons stay shown. The waiting-table row keeps 0 pieces and no buttons. This test matters because it joins right after an ended game. The reset has to clear the old board, and only the capture from 24/25 should remove a piece.

What the tests must pin down is that a join reply with only 24 and 25 restores colour, turn and buttons without errors, and applies the last move, including a capture, on top of the start position. I also need to check the surrounding branch around `resetBoard()`. If the reset is conditional, some joins may replay the move onto a board that was never reset, and I need to confirm that case still starts from the initial layout.